In the stamp panel, the four mode toggles (stamp, eraser, light and liquify) can all be on at once. After a render, for instance, liquify is on, and tapping the stamp toggle leaves it on. Only one mode should be on at a time, so a tap on one clears the others.

Right now the setup code builds st.ToggleStamp with four separate toggles: ToggleStamp, ToggleEraser, ToggleLight and ToggleLiquify. Each is wired to its own setter (SetStampOn, SetEraserOn, SetLightMode, SetLiquifyMode). Nothing ties them together, so turning one on never turns the others off. The mode flags on the stamp controller can end up mixed, for example liquify still on after a render and then stamp on as well.

I could make each setter switch off the other three, but that spreads the rule over four methods. Unity's ToggleGroup already does exactly this. So I'll add a ToggleGroup to the stampUi object and put each of the four toggles in it. When the group switches a toggle off, it fires that toggle's setter with false, so SetLightMode and the others should clear their own state. The add, subtract and move toggles stay outside this group.

The photo edit test should send a click on ToggleStamp after the render. It then checks that isOn reads true, false, false, false across the four toggles and that LightMode is false.